The entity comments in Alnotra.Core.Data.Entities still cite internal decision and planning references such as "(D17)", "(D59)", "D62", "Proposal §3.5" and "Phase 26c". A reader without those documents cannot use them. The comments should make sense on their own and keep their technical meaning.

The header comment on this referral-attribution entity points to decision codes three times: D17 for legacy-snapshot retirement, D59 for removing the public referral UI, and D62 for partner-assignment. The explanation itself stands without them. It says attribution survives snapshot retirement, that converted rows are all direct partners, that EndedAtUtc NULL marks the current row, and that switching is two-phase through RequestAgencyChange and TransferPartnerAttributionCommand. The codes only send readers to documents that most of them cannot open. I will delete each tag and, where needed, smooth the wording around it. I will not replace the tags with new wording, because that would invent rationale.

Other entity comments carry the same kind of reference: TierChange, PartnerPortfolio, and BountyRule's Amount and hold-window docs. I will clean them at the same time so the namespace stays consistent. A search for patterns like "(D", "Phase 2" and "Proposal §" across the project will probably find more. This touches comments only, so there is nothing to test beyond the build succeeding.